The camera modes ignore the mouse, so dragging never orbits the view. Each mode's starting pose is also never applied to the camera. Mouse drags should turn the orbit the way Unity's stock orbit script does, and orbit angles should wrap and stay within their limits. A camera should open at the position and rotation it was given.

In the CameraBehaviour base class, InputX and InputY always return 0, so no mode ever sees mouse movement. ClampAngle returns its input unchanged, so pitch and yaw limits are never enforced. The constructor taking a position and rotation only stores startRotation and never moves the camera transform. The overload taking a focus point computes its own rotation but never applies the start position at all. The modes therefore probably begin from wherever the scene left the camera rather than from their stated pose.

I will make the focus overload chain into the position/rotation constructor so the pose is set in one place, with camTrans taking both values. InputX and InputY will read the "Mouse X" and "Mouse Y" axes scaled by speed times 0.02, which is the stock orbit script's scaling. ClampAngle will wrap by at most one turn and then apply Mathf.Clamp, as MouseOrbitZoom does. An angle beyond ±720 is therefore only partly wrapped, which matches that behaviour. A test should check that a 20-pixel rightward drag turns the yaw by 10 degrees, and that the upwind view's pitch is raised to the follow camera's lower limit.